The names of the DateTimeOffsetConversionMode members read as if they produce different types. ToUtcDateTime, ToLocalDateTime and ToDateTime all produce a DateTime, and ToDateTime hides the fact that it keeps the wall-clock time and drops the offset. Users pick the wrong mode because of this. The members should be renamed so each name says what happens to the time: convert to UTC, convert to local time, or discard the timezone. The default mode stays UTC conversion.

Today AddObject defaults dateTimeOffsetConversionMode to ToUtcDateTime. AddDateTimeOffset switches on the mode and maps ToUtcDateTime to dto.UtcDateTime, ToLocalDateTime to dto.LocalDateTime and ToDateTime to dto.DateTime. Any other value throws UnsupportedEnumValueException, and the range check runs after the conversion. The behaviour is fine, but the names describe the target type, DateTime, which every branch shares. They don't describe the operation, and that is the only thing that differs between them. ToDateTime is the worst case, because it sounds neutral when it actually throws the offset away. I'll rename the members to ConvertToUtc, ConvertToLocalTime and DiscardTimezone and keep each mapping to the same DateTimeOffset property. I considered keeping the old names and adding aliases. I'd rather not, since duplicate enum values make the switch and any serialized settings ambiguous.

The enum declaration lives elsewhere and has to be renamed there. Every caller, settings binding and doc comment that names the old members needs a look. If the enum is ever stored or parsed by name, old names will stop resolving, so that probably needs a note or migration. The default in AddObject moves to ConvertToUtc, so default behaviour does not change. The comment in AddDateTimeOffset should name DiscardTimezone. Tests should pin down that each renamed mode gives the same DateTime as before for a non-zero offset, that the default still converts to UTC, and that an undefined value still throws.